The largest thumbnail preview mode is called "Normal". That reads like the default size, when it actually means the biggest layout: a 60-high image spanning two columns. Rename it to Large so callers picking a ThumbnailPreviewMode can tell what they get. The Non and Small modes keep their current behaviour.

The mode-changed handler branches on ThumbnailPreviewMode. Non hides the image in row 1. Small shows a 30-high image beside the top-aligned buttons in row 1. Normal moves a 60-high image spanning two columns, plus the buttons, into row 0, and pulls the close button 18 left over the image. "Normal" sits oddly next to Small: it suggests a default rather than the bigger variant. So I rename the enum member to Large. I also update the branch condition and the explanatory comment so they match, and leave the layout values in that branch as they are. Keeping Normal as an alias would keep the confusion alive, so I'm doing a clean rename instead.

The enum is declared elsewhere, so its member has to be renamed there too. Any XAML or code that sets ThumbnailPreviewMode to Normal, and any default value on the dependency property, probably needs a search and update, or it will fail to compile or parse. A test should set the mode to Large and check the layout. The image should be visible with a -3 left margin and sit in row 0, and the close button should be offset over the image.